When a player's save lists a sword that is no longer defined in the game, loading puts an empty slot in the sword inventory, and the sword's saved data is loaded into nothing. Such saves should still load, with that sword simply dropped and the other swords, their levels and their order kept.

Today the load loop in SwordCollection reads each stored name and looks it up by Tag. It adds whatever GetSwordByTag returns to _inventorySwords, including null for an unknown tag. It then loads the saved data into _inventorySwords[i], so that load also receives null. I could keep the null slot and guard every reader of the inventory, such as HasNewSword, but that spreads the problem around. It is simpler to skip an unknown tag, together with its data, at load time. Once entries can be skipped, list position no longer matches i, so the data has to go into the looked-up sword directly and not into _inventorySwords[i]. Keys are per saved index, so later swords still find their own data.

While in this class, I also want to settle the duplicate rule in AddSwordToInventory. A duplicate should jump to the highest level of its element only when another sword there is strictly higher. Otherwise it should gain a level. Testing that belongs in the SwordCollection tests.

For the start test, I rewrite the existing save with "accordion" renamed to "sabre" and start the world again. The test should assert that the tags are broadsword, spear and wand in that order, and that HasNewSword is false, which probably also catches a null entry reaching that check.